MissionHelper has drifted out of step with the rest of the codebase. It names an AI difficulty value and block-map flags that do not match what the surrounding code uses. Units it marks temporarily on the shared block map are flagged differently from units marked by drivers, spawning and path evasion, which now all use one common flag. StartTutorial also forces every caller to pass a hardcore argument, even when it does not matter. The file should build against the current types, mark units the same way as the other systems, and let callers start a tutorial from just its type.

Right now MissionHelper marks each created unit's footprint on the block map with BlockMap.EBlockFlag.HardBlocker, taking the footprint from the unit's ServerPosition and prototype.unitSize, and clears it with the same flag in two places: the loop over a unit list and UnMarkUnitFromBlockmap for a single unit. The scout-group gathering runs only when player.aiStrength equals AIDifficulty.Full. StartTutorial requires an explicit hardcore bool before its optional delay.

The other systems that mark units temporarily have settled on BlockMap.EBlockFlag.Dynamic. That covers DriverBase's mark and unmark helpers, GameLogic's spawn loop for units and trailers, and PathDriver2's evasion points. Around the same code, other names move too: SinkState.None in place of Free, RestrictAll in place of BlockedAll, and the renamed CreateUnitFlags. MissionHelper still uses the older names, so the file probably no longer builds or agrees with the rest. The comparison against AIDifficulty.Full is the same kind of mismatch. The field is player.aiStrength, and the matching value looks like Player.AIStrength.Hard. I still need to check that Hard is the right equivalent of the old "Full" meaning.

I will switch all three MissionHelper call sites to Dynamic and not add a separate flag for mission-created units. Every temporary unit mark should be one kind, so that path requests and free-space searches see them the same way. The main constraint is pairing. Each UnmarkBlockmap must use exactly the flag, position and size that its MarkBlockmap used, or marks will be left behind on the shared map. That is why all three sites change together. The existing comment still applies: units must not move between marking and unmarking, because the footprint is recomputed from ServerPosition each time. I also need to check how the block map treats overlapping Dynamic marks, in case a mission unit and a driver-marked unit cover the same cells. It is probably counted per cell, but that needs a look.

For StartTutorial, giving hardcore a default of false lets callers pass only the tutorial type. The delay default, tutorialDefaultTimeDelay, stays where it is. Existing callers that pass hardcore explicitly behave exactly as before. Any other remaining uses of AIDifficulty or the old flag names in this file also need checking.

A test should mark a list of units, unmark them, and check that the block map is back to its previous state. It should also confirm that while the units are marked, a free-space query treats their footprints as blocked the same way it treats units marked by drivers. It should check that a player with Hard strength goes through the scout-group gathering branch and other strengths do not, and that StartTutorial called with only a type queues an event with hardcore false and the default delay.